When a list shows several rows under the same object name, a command that targets an object by name can't pick out a particular row. Users need to address the Nth same-named active object, in the order show lists them, so they can act on individual list rows.

Find currently resolves a name or path through GameObject.Find. If that fails and the path contains a slash after its first character, it falls back to starting the path at any active object. For a list whose rows all share one name, GameObject.Find only ever returns one match, so I have no way to reach the second or third row. I'll accept a "NAME#N" suffix, handled first. I split on the last '#' so a name containing '#' still works as long as the tail parses as an integer. Then I take the Nth active object with that exact name from FindObjectsOfType. The number is 1-based, so I skip N-1 and return null when there are too few.

The hash > 0 check keeps a leading '#' going through the normal lookup. If the suffix is not numeric, the whole string also goes through the normal lookup. The index only means something if FindObjectsOfType returns objects in the same order that show lists them. I'm assuming that show enumerates the same way, but that still needs a look.

The N form matches a bare name only, not a path. I'll update the doc comment to describe the new form.

A test should check three things. With three same-named active objects, #1 through #3 return them in show's order. A number past the count returns null. A name with no numeric suffix behaves as before.